Several config-reading helpers name their local variables `temp`, and that says nothing about what they hold. In the home furniture config, the split pieces of `f_FurniturePosition` should carry a descriptive name. Readers can then follow the room-key parsing without tracing back, and behavior stays exactly as it is.

In the furniture config, two loops split `f_FurniturePosition` on commas into an array called `temp`. The first loop builds `m_FixPosItems` keyed by the byte parsed from element zero. The second loop covers items whose `f_FurnitureOnGround` is 3. It builds `m_EmptyFurniture` only when the split yields more than one element, which the comment ties to a room existing. The name `temp` hides the fact that the array is a position tuple whose first field is the room key. I'll rename it to `position` in both places. That is purely local, so nothing outside these blocks depends on it.

The same vague naming shows up in sibling config and item classes: cloth types, skill effect groups, star-sign lists, growth tags, and ball open-time dates. I'm giving each one a name tied to its content in the same pass. Byte.Parse and the `Length > 1` check stay untouched. The existing behavior for empty strings and malformed input therefore doesn't change. No new test is needed; existing results for these maps should simply stay identical.